The history-type enumeration is being brought in line with the order-type naming: readable names such as Close, Deposit, Withdrawal, PartialClose and SLTP, pending placements recorded per kind (BuyLimit, SellLimit, BuyStop, SellStop), credit split into CreditIn and CreditOut, and commission recorded as Adjustment. The account facade still filters history by the old names, so it no longer builds. Its closed-position, order, transaction and SL/TP views must classify records exactly as before under the new names. Every record type should land in only one view, and credit reversals and every pending kind must be handled.

The facade splits one batch from `_accountService.GetAccountHistory` into several views. Closed positions come from records typed POSITION_CLOSE, each paired with the record whose ticket equals its OpenTicket. Transactions are DEPOSITE, WITHDRAW, CREDIT and COMMISSION. The SL/TP view is CHANGE_SLTP. The orders view works the other way round: it is an exclusion list that keeps everything except PLACE_PENDING_ORDER, the four money types, PARTIAL_CLOSE and CHANGE_SLTP. None of those old member names survive the enum rework, so every filter has to be rewritten.

Most of the mapping is a plain rename. POSITION_CLOSE becomes Close, DEPOSITE becomes Deposit, WITHDRAW becomes Withdrawal, PARTIAL_CLOSE becomes PartialClose, CHANGE_SLTP becomes SLTP, and COMMISSION becomes Adjustment. Two old members no longer map to a single value. PLACE_PENDING_ORDER now fans out into SellLimit, BuyLimit, BuyStop and SellStop, and CREDIT into CreditIn and CreditOut. I could keep the long chain of != comparisons and add one line per new member. A `is not (A or B ...)` pattern groups the split members instead, so each former category stays one line. That keeps the one-to-one match between the exclusions in GetHistoryOrders and the inclusions in GetHistoryTransactions and GetHistorySLTP visible. In the transactions filter I use `is CreditIn or CreditOut` inside the || chain. `is` binds tighter than ||, so no extra parentheses are needed.

The orders exclusion list is where the risk sits. Its doc comment already warns that any type not named is treated as an order. If I missed a pending kind, say BuyStop, pending placements of that kind would quietly show up among the orders. The same goes for CreditOut: missing it would put a money movement into the orders view and drop it from transactions. So I check both lists against every value derived from the old ones. I also bring the comments in line: the closed-position summary and the orders summary now name Close, and the note about keeping the three filters in step now names SLTP. The comment still speaks of four money types. That stays true as four categories (deposit, withdrawal, credit, adjustment), even though credit is now two enum values. The closed-position pairing logic, the null check on `closeRecords` and the view boundaries themselves do not change.

The order validator moves in parallel, with PendingBuyStop and its siblings becoming BuyStop, SellStop, BuyLimit and SellLimit. Anything else that still uses the old history or order names will probably fail to build and needs a pass. Serialized or stored values that carry the old names need a look too, since a mismatch there would surface as an unrecognised type rather than a build error.

A test should feed one synthetic batch containing every EnHistoryType value. It should assert that each value appears in exactly one of the orders, transactions and SL/TP views, with pending kinds and PartialClose excluded from all three. Both CreditIn and CreditOut should land in transactions. Close should appear in orders and also drive closed positions. A close whose OpenTicket has no partner in the batch should produce no position.